When a user prints a customer credit and saving the form fails, the print still goes ahead. It prints credit data that was never persisted, and the save error message gets wiped. Printing should happen only after a successful save, and the error should stay visible.

Right now saveFormTransaction is void. It catches every exception itself and writes ex.getExceptionMessage() into bStatus.Content. The print handler calls it and then goes straight on to Financeiro_ContaBLL.imprimirCreditoCliente(creditoCliente) and bStatus.resetContent(). So a failed save is invisible to the caller. We print an unsaved or half-filled creditoCliente, and the reset clears the message the user needed to see.

I'll have saveFormTransaction return a bool: true at the end of the try block, after the optional Close(), and false in the catch. The print handler returns early on false. I'm choosing this over rethrowing from the save method because the method already owns showing the error, and its other callers probably rely on it swallowing exceptions. Those callers can keep ignoring the return value, but I should still check them. A test should force a save failure and confirm that nothing is printed and the status keeps the error text.